In create_buildings, a level's included_staves mask decides which staves get buildings, but the check does not treat it as one bit per staff. Staff 2 passes whenever either of the two low bits is set, so levels meant to exclude it still build it. Each staff should follow only its own bit.

The loop over m_score_number_of_staves ANDs this_level.included_staves with staffI + 1. That works for staff 0, which tests 1, and staff 1, which tests 2. Staff 2 tests 3, though, so a mask of 1 or 2 lets it through. Staff 3 tests 4, which is the bit staff 2 should own. The comment even records this behaviour. The fix is to test 1u << staffI, so staff n depends only on bit n. UInt32.MaxValue still passes every staff. Using an unsigned shift keeps the mask comparison in the same type as the field, which is probably a uint.

Level data that was tuned around the old quirk needs a look. A value like 1 or 2 that quietly included staff 2 will now exclude it, so those level definitions probably have to change in step, and the comment needs rewriting. A test should pin down that masks of 1, 2 and 4 each select exactly one staff, that 5 selects staves 0 and 2, and that UInt32.MaxValue selects all staves.